A dozen display-only item slots (wash, upgrade, jewelry, recharge, gift and material slots) each carry the same copy of click, double-click and drag handling: no drag, no double-click action, and a tooltip on single click. Consolidate this so the behaviour lives in one place and stays consistent across slots.

Today UIRefreshEQSlot derives from UIStorageSlot and overrides three members. OnDoublecClick does nothing. OnSingleClick shows ToolTipManager's tooltip at m_pos when observedItem and its baseItem are non-null. CanDrag returns false. The same three overrides are repeated word for word in UILvUpMaterial, UIOrangeLUResult, UIOrangeLUItem, the jewelry slots, UIRechargerSlot and UIArchangeGiftSlot. Since they are identical, I will rebase these slots on CopyGiftSlot and drop the local copies. Each slot keeps its own ObservedItem override, and UIRefreshEQSlot keeps its EquipRefreshDelegate and LateUpdate logic.

Before relying on CopyGiftSlot, I need to confirm it extends UIStorageSlot and provides exactly these three overrides: no-op double-click, guarded tooltip on single click, and CanDrag false. If it adds anything more, such as extra drop handling or different tooltip flags, that would silently change how these slots behave. A test should check that each slot shows the tooltip only when an item with a baseItem is present, refuses to drag, and ignores double-clicks.